Loading a new command instruction into the order panel sometimes fills in the wrong quantities. In percentage-of-total mode, the futures and spot quantities are worked out from the previous instruction's total, not the one just loaded. Several other problems show up around the same panel. Placing an order can be blocked with "篮子信息异常！" even though the instruction's basket is loaded. A futures order with no command attached crashes. The spot command summary handlers keep firing after the panel is closed. Quantities and validation should always match the instruction currently loaded, and closing the panel should fully detach it.

When an instruction arrives, the loader sets FutuRemainNum from arg.ContractNum and recalculates the futures account. It then sets FuturesQtyNum, to arg.ContractNum or to 100 depending on the quantity type. Only after that does it assign totalFuturesNum from arg.TotalContractNum. The existing comment already admits the problem: a percentage-of-total mode reads totalFuturesNum while FuturesQtyNum is being set, so it picks up the total from the previous instruction. The spot side has the same ordering. SpotRemainNum is set, then SpotQtyNum, and totalSpotNum is assigned last.

The fix is to assign each total at the same point its remainder is assigned, before the quantity setter runs. This mirrors what the code already does for FutuRemainNum, which is set early so the FuturesNum cap uses the current remainder. Another option is to recompute the derived numbers after everything is assigned. I prefer moving the assignments, because the setters already derive their values from these fields. Putting the inputs in place first is the smallest change and keeps a single path. I will update the comment so it describes the new order instead of the bug.

The order guard has two problems. The "请选择指令下单！" check treats a non-null SelectedSpotBasket as enough of a selection even when neither account is chosen. Without an account there is nothing to place, so that check should look only at SelectedFuturesAccount and SelectedSpotAccount. The basket check tests SelectedSpotBasket, but the loader fills SpotBasket from SpotBasketList by arg.SpotBasket. That is the value that reflects the loaded instruction, so I will check SpotBasket. One thing still needs a look: the spot order method goes on to read SelectedSpotBasket.ChooseSpotBaskets. I need to confirm that SelectedSpotBasket is always populated whenever SpotBasket is non-null. If it is not, the guard change only moves the null reference further down.

On the futures path, OrderReq.comm_id reads CommandInfo.comm_id directly. That throws when an order is placed with no command attached. I will send 0 in that case, on the assumption that the server treats 0 as "no command". That assumption is worth confirming against the futures order handling. In the spot order method, spotNum is never refreshed from SpotNum before the per-basket loop runs. It is probably used later when the basket record is updated after the first successful response. Capturing this.SpotNum at the start of the method ties that later update to the quantity the user actually submitted.

The cleanup method unsubscribes the account and futures position handlers, but it leaves Instance_OnSpotCommandSumInfoRecevied and Instance_OnSpotCommandSumInfoUpdate attached to InStockTradingDataCenter. Those handlers therefore keep the view model alive and keep running after the panel closes. Adding the matching removals next to the other unsubscriptions fixes that. I should check that these are the same handler instances passed to the subscription calls.

Tests should cover several cases. Load instruction A, then load instruction B with a different total, using a percentage-of-total quantity type. The futures and spot quantities must come from B's total. Placing an order with only a basket set and no account should raise the selection alert. With a spot account and a loaded SpotBasket, the basket alert should not fire. A futures order with CommandInfo null should send comm_id 0 instead of throwing. After cleanup, raising the spot command summary events should not reach the disposed instance.